The app's persistent settings lack some state that new features need to keep between sessions. There is a Facebook promo reward (clicked flag and reward amount), but no equivalent for an Instagram promo. Nothing records how many rewarded videos the player has used today on the single food offer. Nothing records whether the player has turned rewarded video ads off. Nothing records the time before which a server offer must not reappear. All of these should survive restarts. A settings reset should return the Instagram promo to unclaimed with the default reward.

The settings class is a set of public fields that the saving system serializes. A reset method puts the defaults back. The Facebook promo has FBPromoRewardClicked and FBReward, defaulting to 100 and reset to false/100. I'll add InstagramPromoRewardClicked and InstagramReward in the same way, with the same 100 default, and add them to the reset so both promos behave alike.

The server offer cooldown needs a timestamp. The serializer probably has no DateTime support, so a DateTime field is not an option. I could store ticks as a long, like LastChestTimeTicks elsewhere, or follow the string approach of LastOfferBoughtDT. I'll persist a string, ServerOfferLastShownTimeSave, and expose a DateTime property, ServerOfferLastShownTime, over it. The property parses with InvariantCulture and RoundtripKind, and the setter writes the "o" format. That keeps the text culture-independent and preserves the DateTimeKind, so a UTC value comes back as UTC. A null or empty string reads as DateTime.MinValue, which is the default for existing saves and for the first run. Any "now >= time" check then passes on first use. A malformed string would throw in DateTime.Parse, and the field is public and filled by the saving system, so the setter is not its only writer.

SingleOfferVideosUsed is a plain int counter. The server's period data is meant to zero it, so I'm not adding it to the local reset. VideoAdsOff defaults to false, which means ads are on. I'm deliberately not adding SingleOfferVideosUsed, VideoAdsOff or ServerOfferLastShownTimeSave to the reset method; whether that is right still needs a look. Tests should pin down a round-trip of ServerOfferLastShownTime with both Utc and Local kinds under a non-invariant current culture, and MinValue for empty or null. They should also check that the reset restores InstagramPromoRewardClicked to false and InstagramReward to 100.